A team member who has never opened the world boss list cannot follow her captain into the Orc Warlord's fight. She accepts the invite to the boss's team. When the captain enters the team boss dungeon, her client should bring her into it and treat the stay as a team boss run. When the captain beats the boss, she should be shown the boss's result back in town, naming who killed it. Joining only by invitation is a common path, so it has to work.

The success handler for entering a team boss dungeon sets up the stay from PLAYER.curTBDInfo. It reads that field's DungeonID to find CurDungeonInfo, then sets DungeonModeInfo and DungeonResMode to TeamBoss. Nothing in that handler sets curTBDInfo itself. My guess is that the world boss entry panel fills it when the player picks a boss. A member who only accepted an invite never picked anything, so the field is probably null, and the dereference breaks her entry.

The fix is to fill curTBDInfo when it is missing at entry time. The source should be her team's type: look up PLAYER.GetTeamDungeon(TeamManager.myTeam.teamType) and wrap its ID in a new TeamBossDungeon. The entry panel may derive the boss from the current zone, but I can't use the zone here, because the member may still be standing in town when the captain starts. If curTBDInfo is already set, from her own earlier pick, I leave it alone. This path assumes she is in a team when the message arrives, which should hold, since only a team member gets pulled in.

The test uses a fresh character as the member and a second client as captain. The captain creates a team of type 3 and invites her, and she clicks Yes. The captain then enters dungeon 22001. I check that she reaches zone 3 with the map transform finished and DungeonModeInfo set to TeamBoss. The captain then ends the dungeon. I check that she is back in zone 2 with Panel_WorldBossRes visible, and that the panel reads "Orc Warlord was killed by" followed by the captain's name. Cleanup closes the result panel, leaves the team and deletes the character.